Settings checks across the game compare against a bare literal 1 to mean "enabled". The notification scheduler does this too. That magic number hides intent and invites inconsistency. Settings checks should read clearly as "is this option on", using one shared definition of the enabled state.

In the notification controller, the startup path cancels every pending local notification. It then schedules new ones only when Attributes.Notification equals 1. OnApplicationQuit uses the same check before sending the 48 h and 72 h reminders. That literal 1 is the same one used for BGM, SE and videoRecord in the sound manager and the recording controller. A reader has to know by convention that 1 means on. I'm replacing each of these comparisons with a named constant, Attributes.ON, so every toggle check reads as intent and shares one source of truth.

Behavior must not change. Attributes.ON has to hold the same value as the old literal, which I still need to confirm in the Attributes class. Any place that writes these settings should probably also use the constant, or the two could drift apart, and that needs a look. A test should pin down that notifications are scheduled when the setting is on and skipped when it is off, both on startup and on quit.